Every screen compares REST results against differently named members of the same RestAPIResults type. Login uses names like I_RESULT_SUCCESS, the call screen uses eSucceed, registration uses Succ, the e-mail page uses success, and another window uses OPERATION_SUCCESS. None of these names says which server status or error code it stands for. This makes it hard to tell whether a branch reacts to the right server reply. I want one consistent set of result names, used everywhere in the client, that name the HTTP status and server error code each one represents. Behaviour should stay as it is.

The login view model handles a failed login with a chain of equality checks against RestAPIResults. On I_RESULT_SUCCESS it sets E_LOGIN_SUCCUSS and builds a UserLoginInfo. Each failure name picks a login state and either opens a dialog or builds a UserLoginErrorHintWindow from a resource key. I_PASSWORD_NEED_RESET opens PasswordExpireWindow. I_RESULT_PASSWORD_ERROR and I_RESULT_NO_EXIST open UserPasswordErrorWindow. Four other names use the loginFailureBy2018, loginFailureBy4103, loginFailureBy4104 and loginFailureBy2009 resources. I_PARAM_INVALID is reported with the version-too-low text.

The trouble is the names themselves. The resource keys give away the real server codes, but the enum names do not match them. I_RESULT_LICENSE_OVERLOAD drives the 4103 message. I_RESULT_CONCURRENT_OVERLOAD drives 4104. I_RESULT_SESSION_TICKOUT drives 2009. A reader cannot check these branches without going back to the server documentation. Other screens test the same type under unrelated spellings, such as eSucceed, Succ, success and OPERATION_SUCCESS for plain success, and ePermissionDenied or VerifyCodeError for failures.

I am moving to a single naming scheme. Success is NoError. Each failure is named after its HTTP status, its server code where there is one, and a short meaning. Examples are E_403_2018_NotEnterpriseUser, E_403_4103_PswErrorOver5Times, E_403_2009_TooManyCountCode and E_410_VersionTooLow. That way each resource key, such as loginFailureBy2018, sits next to a name carrying the same number. I could keep the old names as aliases, but two spellings for one value would bring back the confusion I am removing. So every call site changes at the same time.

In this file each branch keeps its login state, dialog and resource key. Only the compared name changes. Other screens need the same treatment. The call session view model moves to NoError, E_403_2018_NotEnterpriseUser and E_400_3904_NoStorageSpace. The registration and password screens map their verification-code failures onto E_403_2030_PhoneNumberError, E_403_2032_AlreadyRegistered, E_403_2033_PhoneNumberNull, E_403_2035_MaxRequestTimes and E_403_4101_MaxRequestTimes. The e-mail page uses E_40X_600001_EmailExist. The code that turns server replies into these values probably has to be updated too, so that each incoming code lands on the member whose name claims it. I still need to check that.

There are a few edge cases. The 2030 number appears twice, in E_400_2030_PasswordExpired and E_403_2030_PhoneNumberError. Their underlying values need a look, so that a password-expired reply on login cannot equal the phone-number error on registration, or the reverse. E_403_2036_NotRegistered is now shared by the login and verification-code paths, which is intended. Login keeps E_403_UserPasswordError separate from E_403_4104_PasswordError, because each drives a different window. Any unlisted code should still fall through to the timeout report.

A test should feed each server reply into the login handler and check the result. Each reply must produce the same ELoginState and the same dialog or resource key as before. The mapping layer needs its own checks: a 403 with code 4103, a 403 with 2009 and a 410 should each become the member that names them. The shared 2030 members should also be checked to confirm they stay distinct.